In RefGeneral's generic list-parsing helper, the local that holds each converted element is named `obj` in every type branch. The name says nothing about what it holds, and readers have to infer intent. Rename it to something clearer, with behaviour left exactly as it is.

The helper loops over tmpStrArray. For int, float (parsed with CultureInfo.InvariantCulture) and string, it runs the parsed or raw token through Convert.ChangeType to the target type, stores the result in a local `obj`, and casts it to T before adding it to the list. The comment just above notes that any other T leaves the list empty. `obj` is a generic placeholder, and a name like `value` says what the local is: the element value about to go into the list. Each branch declares its own local inside its own braces, so using the same new name three times causes no scope conflict.

This is a pure rename. Parsing, culture handling, the cast and the unsupported-type behaviour stay the same, so nothing else in the class or its callers needs to change. I am not pulling the shared Add out of the branches or changing the conversion approach here, to keep the edit minimal. Existing tests of the list parsing should pass unchanged. If a test is added, it should check that int, float and string inputs still produce the same lists.